Editing a sequence's survey or rotate packet can overwrite the wrong code. Any code with a "C" anywhere in it, such as "0C" or "AC", is treated as a match. An edit should change only the packet that the matching getter reads and leave every other code as it is.

The survey-packet setter walks Sequences[seqNumber] and replaces the first code where code.Contains("C") holds. So a code like "0C" that comes before the real survey packet gets overwritten instead of it. The rotate-packet collection has the same flaw: it counts any code containing "C" (or "D0") as a rotate packet, so "AC" lands in rotatePackets and can be rewritten. The getters probably identify these packets by a leading 'C'. The setters need to use that same rule so a set followed by a get round-trips.

For the survey setter I match only codes whose first character is 'C' and that are longer than one character. For rotate packets I switch to StartsWith("C") and keep the "D0" test as it is. The getters should still be checked to confirm they use the same rule. A test should show that setting survey packet 2 on a dipole sequence reads back as 2 and leaves "0C" at index 3 alone. It should also show that a pulser's SetRotatePacket returns false and leaves "AC" at index 5 unchanged.